When a user ticks "Aushang" and picks one of the shared sub-choices (Ware, NichtVorhanden, Aushang2), then unticks Aushang with Schriftliche also unticked, the sub-choices stay selected. Orphaned selections end up in the saved data. Unticking Aushang should clear the shared sub-choices exactly as unticking Schriftliche already does, but only when neither parent box remains ticked.

The IsAZSSchriftliche setter already handles this. When it goes false and IsAZSAushang is also false, it resets IsAZSWare, IsAZSNichtVorhanden and IsAZSAushang2. The IsAZSAushang setter only stores the value and raises "IsAZS". It clears nothing, and the comment in the Schriftliche setter says so outright. So the cleanup depends on the order the user unticks things. Unticking Schriftliche last clears the sub-choices. Unticking Aushang last leaves them set, even though both parents are now off.

I could move the rule into one shared place, such as a helper or a check in the IsAZS getter. The simplest fix that matches the existing style is to mirror the condition in the IsAZSAushang setter: if the new value is false and IsAZSSchriftliche is false, clear the three sub-choices. I put it after the "IsAZS" notification, inside the changed-value branch, so it only runs on a real transition. Each sub-choice setter raises its own notification. If Schriftliche is still ticked, the sub-choices must stay.

The comment in the Schriftliche setter and the doc comment on IsAZSWare both say only Schriftliche clears the sub-choices, so I update both.

Tests should cover both unticking orders. They should also check that unticking one parent while the other is still ticked keeps the sub-choices.